When a run ends, the stats board and the stage-complete screen do not show the distance the run actually reached. It can read 0, or whatever was counted after the boy is put back at the start. The ending should show the real distance reached, so players see what they achieved.

Today the score update in ScoreSystem always updates the score label and regenerates power points whenever the regain time has passed. It then returns early only when _enableScore is below zero, and otherwise goes on to distance and medal tracking. When the run ends, BoyController resets the boy, zeroes MainCharacter.ss.distance, and puts him back at the start. If tracking keeps running, distance is counted again from the reset position. So by the time the stats board or the stage-complete screen reads it, the reached distance is lost.

My fix is to also skip distance and medal tracking while the boy's _characterState is CharacterState.Dead. I also stop zeroing distance in BoyController, so the value stays put for the ending. Power point regeneration stays above the early return, so it still happens, and I update the comment to say so. Tests should pin this down. After giving up at the revive prompt, the stats board's distanceLabel should equal the distance at death plus "m". After a stage completes, the label should exceed the stage's endDistance. I still need to check that distance gets reset somewhere when a new run starts.